Enemies spawned at high difficulty currently get the wrong life value. The rarest, highest difficulty roll gives the 2-life variant, while the middle roll gives 3 life. The highest roll should give the toughest enemies so that difficulty scales the way players expect.

In the spawner, I roll lifeAdd uniformly between 0 and levelStats.difficulty. A roll at or above lifeDiffcultyThreshold2 currently assigns eScript.life2, and a roll at or above lifeDiffcultyThreshold1 assigns eScript.life3. The inline comments label those branches "3 life" and "2 life". So the assignments are crossed: the top branch should use life3 and the middle branch life2. The block comment above describes the same inverted mapping, so it is wrong too and needs fixing.

The thresholds and the branch order are already right, so I only swap the two fields and correct the comment. Renaming or reordering the thresholds would touch more than the bug needs. A roll below lifeDiffcultyThreshold1 still keeps the prefab's life. A test should pin down the boundaries. A roll exactly at threshold 2 should give life3, a roll in [threshold1, threshold2) should give life2, and anything lower should leave life unchanged. I should also probably check that life2 and life3 are set as intended on the enemy prefabs.